The details grid and the report show the wrong residue type (STMR, MRL, HR and the like) for feed components, and the details grid shows the wrong category, because the values are taken from the wrong position. The report also lists the wrong maximum share for unloaded components, for example fish meal and fish oil for trout. Each component should show its own residue type and category, and the true limit used in the optimisation, in the details grid, the result table and the report text.

Today FeedComponents fills the residue-type column from ArtSchadstoffwert(selected substance, i + 1) and the category from Kategoriematrix(i + 1). These are raw per-source arrays, while the available list is filtered by the selected substance and carries its own compacted data arrays, such as Restriktionsdatenmatrix and Trockenmassedatenmatrix. So once the filter skips an entry, row i reads another component's values. HauptForm does something similar: it reads ArtSchadstoffwert(Schadstoffnummer, Zeiger) without the +1 that the other arrays use, and the report then reads BenutzteArtSchadstoff(Komponente) 0-based, although it is filled 1-based. For unloaded components the report prints UnloadedComponent_Restriction, not the limit that actually went into Restriktion. I add ArtSchadstoffdatenmatrix and Kategoriedatenmatrix to Allgemein and fill them in the same filter loop as the other data arrays. FeedComponents and the optimisation setup then read from these. The report switches to Komponente + 1, and for unloaded items it reads Restriktion at the tail slots, AnzahlbenutzteFutterkomponenten - (NumUnloadedComponent - Index_unloaded). This is simpler than patching each index where it is used. The filter routine also has to return early when SelectedIndex < 0, which happens while a substance is being deleted.

The tests should fix the residue-type sequence for the default data in both grids, and "Pulses" as the category in row 5. They should check that the two pea entries appear in the report with "(HR)". They should also check that trout gives Fish(meal) at 60.00% and Fish(oil) at 20.00%.